Several form classes in Welvevik.WinUI.Forms declare private fields that nothing reads or writes: layout file names, data-access objects, auto-save ids, an unused scale device and a constant. They produce compiler warnings and make the forms harder to follow. The unused declarations should be gone, with no change in behaviour.

This partial form class carries leftovers: SavedGridViewLayoutFileName, myDockLayout, myBarLayout, mListLayout, SavedGridLookUpEdit_ProductCodeInPopupGridViewLayoutFileName, PosScale_TozinSadr, InvoiceAutoSaveId and the GetLiveWeight constant. Other forms, such as InvoiceRForm, InvoiceBForm, InvoiceR2Form, InvoiceZForm and TajziyehFormulaForm, are getting the same cleanup. Before deleting each field I have to confirm it has no reference anywhere in the partial class, including designer and region files, because a name left in another part would break the build. UsePosScaleTozinSadr, m_InvoiceAutoSaveDA and the public PosScaleDibalFloatPanel_USControl stay. The public one may be reached from outside the class, and the others still appear in use.

I am deleting the fields rather than suppressing the warnings or marking them obsolete. Dead state should not look as if it means something. InvoiceAutoSaveId shares its name with fields in other forms that are being removed as unused too, so I have to check each file on its own. There is no runtime behaviour to test. What needs to hold is that the solution still compiles with no new errors and that these unused-field warnings go away.